In the training manager editor, the info popup's icon does not fade with the rest of the popup. When the title and text fade in or out, the icon stays at its own opacity. The icon should appear and disappear together with the text so the popup looks consistent.

The menu prefab builder creates the info popup with a title, a subtitle and a content label from EditorPrefabs.Label, plus an Image on an "Icon" child. It then wires the popup into the dialog's infoPopupController. Whatever fades the popup probably changes only the labels' alpha, so nothing drives the icon's alpha and it stays opaque. I could make the popup controller also fade the icon. It is simpler to attach a GraphicAlphaColorCopier to the icon, with fromGraphic set to popup.title and toGraphic set to popup.icon. The icon then follows the title, and the controller stays unchanged.

The copier takes only alpha, so the icon keeps its own colour. I still need to check that the copier's serialized field names really are fromGraphic and toGraphic, because Serialize sets them by name. I also need to confirm the copier updates every frame rather than once at start. A test should check that the built popup's icon has the copier pointing at the title and the icon, and that changing the title's alpha changes the icon's alpha.